The company-member class can only return every raw Register_CompanyMember row for a member ID, passed through as a string. The member-facing application pages need much more than that. They must show an application together with its current membership status and member type, and show the account record with its logo. They must also check whether a director recommendation exists, list declared projects, and count second-step records. They need to save the step-one application form (new or edit, reopening after a member has quit) and the step-two form, and log these operations. Without this support the application workflow cannot be built.

Today the class has a single method, GetCompanyMember. It passes memberID straight through as a parameter and selects every column from Register_CompanyMember. It knows nothing about Register_CompanyMember_Status, yet the status table now carries Status, MemberType, submit and quit dates. The application row refers to its current status through StatusID, so every caller that needs the member's state has to do the join itself. I want the read methods to join on A.StatusID=B.ID and expose the status columns directly. GetCompanyMember orders by A.ID Desc so the latest application comes first. I'll also convert the string IDs with CNullToInt64 so the parameter types are numeric.

For saving, there are two obvious options. One is a fixed column list. The other, which I'm choosing, is to read the table schema with "Select Top 0 *" and write only the form fields whose names match a column. The application form is large and will change, and a fixed INSERT would break every time a field is added. The dynamic approach has to skip the columns the form must not set: ID, MemberID, StatusID, CreateDate and ModifyDate. Empty strings destined for non-string columns become null, so numeric and date columns don't fail to convert. Values are still bound as numbered parameters. Only the column names come from the schema, never from the form.

The status handling in SocSave has three edge cases. A new application (id <= 0) has no status record yet, so one is created through CompanyMember_Status.Add with the form's MemberType, defaulting to 2. An existing application whose status is 7 (quit) gets a fresh status record instead of reusing the closed one, so a re-application has its own history. Otherwise, if MemberType is posted, I update it on the current status row. For an insert, I create the bare row with MemberID, StatusID and dates, take SCOPE_IDENTITY, then run the same UPDATE path as an edit. That keeps a single code path for writing fields. id is passed by ref so the page learns the new ID. If the ID is missing I return "申请不存在".

MemberSaveSecond follows the same schema-driven pattern for Register_CompanyMemberSecond. There is one row per StatusID and CType, created if absent and then updated with ModifyUserID and ModifyDate. Doing the If Not Exists/Insert plus Update in one batch avoids a separate round trip. GetSumMemberSecond takes a raw where fragment starting with " and ". That matches how the message class does its queries, so callers must build it carefully. AddLog writes to Register_CompanyMember_Logs, and SocSave calls it after a successful save.

Other changes go alongside this one: the new CompanyMember_Status class (Add, Submit, QuitMember), CompanyMemberRecommen, and CompanyMember_Message. The pages that call these methods probably need a look too. The existing GetCompanyMember now returns extra columns and uses an inner join, so any member without a status row would disappear from its result. Current data should be checked for that.

A test should pin down several things. Saving with id 0 creates both rows and a log, and returns the new id. Saving an existing application leaves StatusID unchanged and updates MemberType. Saving a quit (Status 7) application attaches a new status record. Form keys that don't match a column are ignored, and key columns in the form are never overwritten. Empty values for numeric columns are stored as null. Finally, calling MemberSaveSecond twice for the same StatusID and CType yields one row.